Contract "kind" is checked all over the runtime and board code as bare numbers: 1 for class offers, 2 for rival contracts, 3 for chains. Readers have to rely on nearby comments to know which is which, and a wrong digit in any one spot, such as in payout, rollover, eligibility or the detail view, quietly breaks that contract type. I want every kind check to say which contract type it means, consistently across all the files that look at it. Behaviour must stay exactly the same, including saved runs and host/client messages.

Today `ContractState.kind` is compared against literal integers in many places. In this file, the board tick skips `RetryClaim` for kind 2, rebuilding the board drops kind 1 cards, and the accept check rejects kind 1 cards for another class and kind 2 cards with fewer than two players. Accepting a kind 3 card starts a chain when none is running. At level end, active kind 2 contracts are voided instead of failed, and on rollover kind 1 contracts for another class expire. At run end kind 2 is left for the host to settle. The other files repeat the same digits in payout reputation, `RewardTier`, `OnRivalResult`, chain failure handling and the detail panel text.

Nothing is broken right now. The problem is that the meaning lives only in comments like "Kind 1 cards are class offers" and "Kind 2 contracts still active…". The rollover and run-end logic depends on telling rival apart from chain. A typo such as writing 3 where 2 was meant would compile fine and misroute payouts or voiding.

I'll introduce named values, `ContractKind.Class`, `ContractKind.Rival` and `ContractKind.Chain`, and replace every literal comparison on `c.kind` with them. My plan is for them to carry the same values, 1, 2 and 3. That way the field's stored form, saved runs and anything sent between host and clients keep their meaning without migration. I'm not changing the field's type or how it is serialized. That would be a larger change with save-compatibility risk and isn't needed to get readable checks. I'm also not restructuring the branches into a switch or per-kind handlers. The checks are spread across unrelated flows, and reshaping them would blur a change that should be purely mechanical. Every condition keeps its exact shape, with only the operand renamed. The `!=` in the retry check and in `RewardTier` stays `!=`, and the `||` in the reputation index stays `||`.

One trap is the detail view, which also has a local `kind == 0` check. That is the view mode, not the contract kind, so it stays as is. Kind 0, the plain contract, gets no name here because nothing compares against it directly. The existing comments that still say "Kind 1", "Kind 2" and "Kind 3" stay accurate as long as the values are unchanged, so I'll leave them for now. They may deserve rewording later. I'll also search the rest of the project for other `kind ==` or `kind !=` literal comparisons on contracts, such as board generation or network handlers, so no stragglers keep the old digits.

The same replacement has to happen in every file that inspects contract kind. That covers the payout path, which uses `TierRep[...]` with chain or rival mapped to index 1, `RewardTier`, `FailContract`'s chain-retry branch, the rival result lookup, and the detail panel's reward note and stakes text. The declaration of the named values needs to live somewhere all of these can reach, next to `ContractState` or `ContractBoard`.

Tests should show that nothing moved. `RewardTier` should still return 1 for a rival regardless of tier, and the clamped tier otherwise. The accept check should still give "For another class" for a mismatched class card and "Needs 2+ players" for a rival with one player. Accepting a chain card with no running chain should reset the chain step and story. Level end should void an active rival with a "Void" history entry while failing other kinds. Rollover should expire a class contract for a different class. A loaded save containing kinds 1 to 3 should round-trip unchanged.